The test helper that loads JSON values into a component's persistent input data treats flat lists and trees in one tangled loop: each list item gets its own one-element wrapper. The new floatation and hydrostatics tests set point lists, weight lists and heel-angle lists this way. The branch layout they get should be plain and easy to check.

Today, when the value is a JArray that is not a single XYZ point, I work out `tree` (tree access, with every element itself a non-point array). Then I loop over the elements. For a tree, each element becomes branch {i}. For a list, each element is wrapped in `new JArray(array[i])` and appended to path {0} one at a time, so `EnsurePath(new GH_Path(0))` runs once per item. The end result should be one branch of all items, but the per-item wrapping is hard to follow. It also leans on how JArray handles a child that already has a parent, which matters when the items are XYZ arrays.

I'll build the list of branches first. For a tree it is the elements cast to JArray. Otherwise it is the whole array as a single branch. Then I fill path {i} from each branch. Lists still land on {0} and trees still use {0}, {1}, and so on. An empty array counts as a tree only with tree access, because All is true on an empty sequence, so only then does it still give no branches. Tests should check that a list of points or numbers gives one branch {0} holding every item. They should also check that a tree input gives one branch per sub-array.